The attribute lookups for enum-backed parameters in ParameterAttributeHelper (GetSize and GetAccessModifier) carry a redundant detour through object before treating the value as an Enum. It adds noise to otherwise simple code. I want these lookups tidied so they read plainly, with exactly the same behaviour, attribute resolution and error reporting as today.

Both GetSize and GetAccessModifier first check at run time that enumValue is an Enum. If it is not, ExceptionalVerify.True rejects it. They then write ((object)enumValue as Enum).GetAttribute<...>() to fetch ParameterSizeAttribute or ParameterAccessAttribute. The cast to object does nothing here. C# already lets the as operator take an operand of a generic type parameter and convert it to a reference type such as Enum. The value gets boxed in either form, so writing enumValue as Enum directly gives the same result. I'm only dropping the cast. I don't want to restructure the checks, for example by adding a generic constraint, because that would change the method signatures and their callers.

The edge cases stay the same. A non-enum type argument still fails the earlier check. An enum field that lacks the attribute still yields null, which ExceptionalVerify.NullArgument rejects with the same message. The helper that builds a new list of converted items also changes slightly: its temporary list is renamed to result, purely for naming. Tests should pin down that both helpers return the same size and access values for attributed fields, and still reject fields without the attribute.